The link that carries the current search over to another page breaks when a search field holds special characters. Words typed into the free-text search, catalogue title or reference, CPV or CALVALIO category, supplier name, contracting authority name, or their display texts go into the query string exactly as typed. A value with an ampersand, equals sign, hash, space or non-ASCII letters cuts the value short or turns part of it into a separate parameter. Every one of these text fields should reach the next page with exactly the value the user entered, whatever it contains.

Right now the method builds the hyperlink in `stbHyperLink`, a StringBuilder. For each criterion that `HasValue`, it appends either '?' or '&' depending on `hasParameter`, then appends `Name={0}` through `AppendFormat` with the raw value. Nothing escapes that value. If a supplier name contains "A&B", the link ends up with `SupplierName=A&B`, and the receiving side reads `SupplierName=A` plus a stray parameter `B`. A '#' cuts off the rest of the URL. Spaces and accented or Greek characters depend on how the browser happens to treat them. So the saved search comes back wrong, or only partly filled in.

The cause is simply that the value is missing URL encoding. I want to fix it where each value is written, so I'll wrap each free-text value in `HttpUtility.UrlEncode`. `UrlEncode` takes a string, but I'm not sure every one of these properties is already a string once unwrapped. I can't be sure, for example, that `MainCategoryCPV` isn't a code or id type. So I'll pass each one through `System.Convert.ToString` first. That also fits the current behaviour, because `AppendFormat` already turns the argument into text through its default formatting. A null value becomes an empty string, and `UrlEncode` handles that without throwing. So a field that says `HasValue` but holds null still gives `Name=`, the same as today.

I'd rather not encode the whole finished URL at the end. That would also encode the '?', '&' and '=' separators. I also don't want to switch to a different query-string builder here, because it would mean reworking the `hasParameter` logic for every block in the method. Changing only the value argument keeps the structure and the separator handling exactly as they are. Those separators already come out right for the values that make it through intact today.

The fields I'm covering are AllWords2Search, CatalogTitle, CatalogReference, MainCategoryCPV, MainCategoryCALVALIO, SupplierName, ContractingAuthName, and the model's MainCategoryCPVText, MainCategoryCALVALIOText, SupplierNameText and ContractingAuthNameText. The display texts matter as much as the criteria. The nearby comment says they are read back from the model, so a broken supplier text would show the wrong label even when the id is correct. I'm leaving PageNumber and the CreateDateFrom block as they are for now. How dates are formatted in the link probably needs its own look rather than being folded into this.

`UrlEncode` turns spaces into '+'. ASP.NET query-string parsing and model binding read '+' back as a space, so a plain multi-word search should still arrive unchanged. I still want to confirm that nothing on the receiving side reads the raw query string by hand. I also need to check that the file has access to `HttpUtility`, meaning the `System.Web` import and reference. If it doesn't, that needs to be added.

A test should build the link from a model whose text fields hold values like "A&B=C", "x#y", words with spaces, and Greek or accented text. It should then parse the query string back and check that each parameter round-trips to the exact original value. There should be no extra parameters and nothing missing after the '#'. The test should also pin down that a plain alphanumeric value still appears unchanged, that an empty value still gives `Name=`, and that the '?' and '&' separators stay where they are today.